The OS version detection queries WMI but never releases the searcher or the collection of results it returns, so the native handles stay alive until the garbage collector finalizes them. This lookup should clean up after itself deterministically, without changing what it reports.

Right now the code builds a ManagementObjectSearcher for Caption, CSDVersion, OSType, OtherTypeDescription and Version from Win32_OperatingSystem, then loops directly over os.Get(). Both the searcher and the ManagementObjectCollection from Get() wrap COM resources and implement IDisposable. Neither is disposed, so each call leaves them for finalization. I plan to wrap the searcher in a using, assign the collection to a local, and wrap that in a nested using around the existing foreach. That disposes both even if the loop or the parse after it throws into the catch. A single using on the searcher alone would not be enough, because the collection is a separate disposable.

The loop logic stays the same. With several rows the last one still wins. With none, myVersion stays empty and the later parse still throws into the catch, as the comment says. The individual ManagementBaseObject items are also disposable, and I may wrap them as well later. A test should check that the detected version and productType are unchanged on a normal machine. Disposal itself is hard to assert, so I would probably rely on review plus a repeated-call smoke run.